The photo album board no longer builds against the rest of the project: the bare names `PhotoType` and `Extra` in it now resolve to the wrong thing or to more than one thing. It should compile again and behave as before. The back button still plays the cowbell and returns to the Extra scene in extra mode, or to the main menu otherwise.

`BoardManager` declares its public `juminType` field as a bare `PhotoType`. `BackToPreviousScene` tests the bare `Extra.ExtraMode` to choose between `Constants.LEVELS.EXTRA` and `Constants.LEVELS.MAIN_MENU`. Other parts of the project are being reorganised, and those short names probably now clash with other types or namespaces that are in scope, such as another `Extra` or another `PhotoType`. Other boards hit the same problem: TextMemo aliases `TextMessage`, and DayList drops `Mystic.StoryVariable` and writes `Control.Extra.ExtraMode`.

I want the smallest fix that pins each name to its intended type. A using alias inside the `Mystic.PhotoAlbum` namespace binds `PhotoType` to `Mystic.PhotoAlbum.Component.PhotoType`, so `juminType` keeps its serialized type without changing the field. Writing `Control.Extra.ExtraMode` matches the other boards. I could reorder or drop using directives instead, but that is fragile as more types appear. The scene choice itself stays the same.

A test should check that `BackToPreviousScene` loads the Extra level when `Control.Extra.ExtraMode` is true and the main menu when it is false. The serialized `PhotoType` field on existing scenes still needs a look.